The roof interop layer calls into the native roof, wall, section and beam objects through helpers on Module1 with opaque three-letter names such as cyy, dab, cuv or dlu. Nothing in those names says which property is read or written, or which call constructs or destructs an object. Reading or reviewing the wrappers (the roof crease wrapper, BeamElementW, RoofWallW) means cross-checking every call by hand, and a swapped call is easy to miss. I want each helper to have a name that states the object and the property or lifecycle step it covers, and the behaviour to stay exactly as it is.

Each Module1 helper takes a pointer to CNetRoofCrease, CNetRoofSection, CNetBeamElement or CNetWall. Each getter returns a fixed default: 0.0, 0, false or null. The setters and the two destructors have empty bodies. The construct helpers pass the block to Module1.ZeroBlock with the struct's size. The wrappers only make sense because of where each result lands. The crease wrapper's constructor calls Init and then assigns mPitch, mAngle, mEavesAbout and the other fields in turn. BeamElementW's SizeY, SizeZ, Machine and Layer properties call the helpers and then GC.KeepAlive. RoofWallW fills mThickness, mdHeight and its other fields the same way. The only record of what cyy or dnc means is the field it gets assigned to.

I am choosing to rename the helpers rather than add comments or aliases. The helper name is the contract between the wrapper and the native side. An alias adds a second name to keep in sync, and a comment can drift away from the call it describes. I use an object prefix followed by Get, Set, Construct or Destruct and the property name, for example RoofCrease_GetPitch, BeamElement_SetLayer, Wall_Construct and RoofSection_Destruct. The prefix keeps the helpers for different structs apart where property names repeat. @new, delete and ZeroBlock already have readable names, so they stay as they are. No body or return value changes.

The risk is in the mapping, not the mechanics. I derive every new name from the field the caller assigns, not from alphabetical order, because the order misleads. czd feeds mRafterWidth while cze feeds mRafterHeight. czj is the reference distance and czi the reference height. dbf, which sits well away from its neighbours, is mWRoofIndex. The same care applies to the pairs where the return type matches, such as daf and dae (RidgePlan and RidgeTyp) or czq and czp among the sight-rafter values. A swap there would still compile and would silently bind a field to the wrong native value once real implementations exist. The char* helpers for rafter profile, rafter material, sight-rafter material and eaves cladding need the same check against the text fields they fill. The wrapper notes that text whose native pointer is null keeps its default.

The RoofSection helpers, OverhangLeft, OverhangRight, RefID and NcTreeNodeID, have callers elsewhere. I need to find and update those callers, and any other part of the partial Module1 class that uses the old names. A project-wide search for each old identifier is the quickest check. A leftover reference shows up as a build error, so the compiler catches anything I miss. That is why I do the renames and the caller updates together.

Across the wrapper files, every call site changes in the same step. That covers the full crease getter list, the BeamElementW constructor, Dispose paths, the four properties and its placement-construct path, and the RoofWallW constructor and its construct path. I leave the surrounding structure alone: the GC.KeepAlive calls, the delete with size 8, and the m_DoDisposeUnmanaged checks.

A successful build is the first test. Beyond that, a small test should confirm that behaviour did not shift. A BeamElementW built from an axis should report zero for SizeY, SizeZ, Machine and Layer, and should accept sets and dispose without error. A wall wrapper built over a zeroed block should read zero thickness and height and false for the show and create flags. The crease wrapper should likewise read zeros and false and keep the defaults from Init for its text fields. These checks pin down that the renames did not change any value the wrappers see.